On stage 11's keypad close-up the answer field does nothing. Typing in it neither shows the text nor reaches the GameManager, and the close-up's close button leaves the field up. Tests can only bypass the UI by messaging the GameManager. The field and close button should work as a player would use them.

The stage 11 scene builds an InputText object with a UIInput, a collider and an Answer UILabel child, but nothing links them. The UIInput has no label, so typed text is never displayed. It has no target or function name, so OnAnswerInput on the GameManager is never called. The tests work around this by sending OnAnswerInput to the GameManager directly. The UpCloseBtn in ToolbarB is not hooked up here to GimmicUnDisp either, so closing the keypad close-up probably leaves the field showing.

I will set input.label to the Answer label, and set the target to f.GameManager with functionName "OnAnswerInput". I will find UpCloseBtn under ToolbarB and make it call GimmicUnDisp on the GameManager, using the same Calls helper the shared frame now uses for its buttons. Routing through the real widgets, rather than keeping direct sends, is what lets the tests press and type like a player.

A test should check several things. Typing into InputText before the keypad is open is refused. Once the keypad is open, "kuchibiru" appears in Answer and the wrong answer lights the error lamp. Back hides InputText. The correct answer clears the lamp, and after that typing is refused again.